The banner and interstitial handling code carries small bits of noise: a redundant cast when reading the banner ad height, and a stray empty statement after resetting the interstitial-shown flag. These should be tidied so the code reads cleanly and raises no warnings, with behaviour unchanged.

When reading the banner height, the code wraps `GetAdHeight()` from the PSDK banners service in an explicit `(float)` cast before storing it in a float. The value probably already comes back as a float, or as an integer type that converts to float implicitly in C#, so the cast adds nothing. Before dropping it I need to check the return type. If it were a double, the cast would be required and removing it would break the build. Further down, where `_isInterstitialShown` is set back to false, there is a doubled semicolon. That is an empty statement that analyzers tend to flag.

Neither fix changes what runs. The banner scale logic stays as it is: dpi is divided by 160 and clamped to 1..2, and the 0.09 percent fallback is untouched. I am not reworking the surrounding indentation here. A compile with no new warnings is the real check. Nothing at runtime needs a new test.